The quality grade view throws a NullReferenceException when an ArtiQ QCG response deserializes but has no session result. This can happen for the pre or post measurement. Instead, the view should show "-" for the FVC and FEV1 grades, as it already does when there is no response at all.

InitArtiQFields deserializes ArtiQPreQcgJson and ArtiQPostQcgJson into ArtiQ01QCGResponse objects. It guards only the response itself with the null-conditional operator. If the response object exists but its SessionResult is null, reading FvcGrade or Fev1Grade dereferences null and throws before the "-" fallback can apply. A JSON payload that lacks that section, or has it as null, probably produces exactly this. The fix is to make the SessionResult access null-conditional too, so the whole chain collapses to null and the existing ?? "-" fallback takes over.

I prefer this to an explicit if-check, or to wrapping the deserialization in a try/catch. It keeps each assignment a single expression, matches the style already used, and still surfaces any unrelated failure. All four grade properties need the same treatment so pre and post behave alike.

Tests should cover these cases: a null response, a response with a null SessionResult, and a SessionResult whose grades are null. All three should yield "-". A fully populated response should pass its grade strings through unchanged.